The generated GDS extensions file has "// from ..." provenance comments above each block, and they point to source fragments by number only, such as OpcUaGdsExtensions.17.cs and OpcUaGdsExtensions.43.cs. Someone reading the combined output cannot tell what a numbered fragment contains. To find where a factory method such as the DefaultUserTokenGroup trust-list argument builders is defined, they have to open each numbered file in turn. The fragments should have descriptive names that say what they hold, and the provenance comments in the combined file should show those names. The generated code itself should stay the same.

The combined file is one static partial class, OpcUaGdsExtensions, in the Opc.Ua.Gds namespace. It is stitched together from fragments under 004_OpcUaGds/src, and each stitched block starts with a comment naming its source file. Today those names are ordinals. The block holding the audit event creation code is labelled ".17". The blocks building Directory CertificateGroups DefaultUserTokenGroup properties are labelled ".43". These include CreateDirectory_CertificateGroups_DefaultUserTokenGroup_CertificateTypes and the InputArguments and OutputArguments builders for TrustList RemoveCertificate. The numbers say nothing about what each fragment contains.

The fix is to rename the fragment files by content. Fragment 17 becomes ApplicationRegistrationChangedAuditEvent. Fragment 43 becomes DirectoryUserTokenGroupCertificatesAndRequestMethods, a name that covers both the certificate-type property and the method-argument builders in it. I could instead group the comments by topic or drop them, but that would lose the one-to-one link back to a file. Renaming keeps that link and makes it readable.

Comments for the same fragment must all change together. Fragment 43 appears in at least three places in this file, and if any stay at ".43" they will point to a file that no longer exists. Other numbered fragments probably need the same treatment, and those comment updates belong in the same change. I also need to check whatever stitches the fragments together. If it orders fragments by their numeric suffix, descriptive names could change the order of blocks in the output. That would be harmless for a partial static class, but it would create noise in future diffs, so I need to confirm how the ordering is set. If the comments are written by a tool, they should be regenerated rather than edited by hand, so they don't drift.

Nothing in the method bodies changes, only the comments. A useful check is that every "// from" path in the combined file names a fragment that exists and no ordinal-only names remain. Compiling the project and confirming the public API surface is unchanged would show the rename stayed cosmetic.